The paint routine that highlights the selected scale notch works on a bitmap copy held in a local named `diying`. That name is unclear and does not say what the variable holds. I want it renamed to something descriptive, with painting behaviour left exactly as it is.

When `this.image` is not null, the paint routine clones it into a local `diying` and gets a `Graphics` from that clone. It redraws the band at `this.selectedScaleNotch * this.scaleNotchHeight` from the original image onto the copy with `ImageAttributes` gamma set to 5. Then it paints the copy onto `pe.Graphics` at 0,0 and disposes it. The only problem is that the name `diying` gives no hint that it holds a working copy of `this.image`. I'm renaming it to `imageCopy`, because that is what it is.

The local is used in four places: the clone assignment, `Graphics.FromImage`, the final `DrawImage`, and `Dispose`. All four must change together or the method won't compile. The variable is local, so no other code can refer to it. I'm deliberately keeping the rest unchanged: the explicit `Dispose` calls, the gamma value, and the drawing calls. That way this stays a pure rename. There is nothing new for a test to cover. The existing highlighted-notch rendering should look the same, and a successful build is the main check.